The friends window opened from the main city menu barely works. Clicking its tab buttons (friends, suggestions, requests, block list) does nothing, so none of those pages can be reached, and the window doesn't seem to react to server answers or show its tips. Players should be able to see their friend count and list, refresh suggestions and invite one, accept a pending request, search by player ID (with a tip when the ID isn't a number), and open the block list. Tests should cover these flows against the seeded data.

Tab handling in FriendWndComponent's OnClickBtn compares the clicked object's name against the bare strings "friendBtn", "BfriendBtn", "refsBtn" and "applyBtn", and stores that name in m_lastClickName so a second click on the same tab is ignored. The buttons the UI actually exposes are named m_friendBtn, m_refsBtn, m_applyBtn and m_BfriendBtn, judging by the paths the new tests click. So none of the branches ever matches, and clicking a tab only records a name. That is why the tabs appear dead.

I could rename the objects, or strip an "m_" prefix before comparing. But the bare names are also what FriendWnd compares m_lastClickName against, and prefix stripping depends on a naming habit staying the same. I'd rather identify the tab by the object itself. A small helper checks the clicked GameObject against the component's own m_friendBtn, m_BfriendBtn, m_refsBtn and m_applyBtn fields, returns the bare tab name, and falls back to go.name for anything else. That value then drives both the same-tab check and m_lastClickName, so everything that compares against the bare strings keeps working.

Two other gaps stop the window even once tabs switch. FriendWnd declares mListNotification with no initializer and returns it from ListNotificationInterests. Unless something fills it elsewhere, which I should confirm, the window probably subscribes to nothing. I'll initialize it with the friend acks (data, getrefs, payrefs, invite, reply, delete, recvs, search), the employ acks, the friend notifications, and ShowFriendFight. In EGameCode, ShowFriendFight and TipToGuid are 0x300403 and 0x300404, values nothing seems to raise. I'll point ShowFriendFight at NET_ID_DEFINE.ID.AckFashionIdList, the owned hero list the lent hero is picked from, and TipToGuid at 1114117, the text-tip notification. Then the invite confirmation and the bad-ID tip can reach the tip window. Other senders or listeners of the old codes still need a check.

Edge cases to keep in mind: clicking the active tab must still do nothing. The block-list branch opens another window on the top layer rather than a tab page. Search input that isn't a number must give a tip and send no request at all.

The tests should pin these flows against the seed. Opening friends shows "[b]2/50" with Cao Cao online. Refreshing suggestions shows Zhou Yu. Inviting him logs ReqFriendInvite with uid=10004 and tips "好友申请已发送". Accepting Ma Chao's request logs ReqFriendReply with cmd=0, uid=10006, and the count becomes "[b]3/50". Typing "abc" gives "请输入正确的玩家ID" with no ReqFriendSearch, while "10008" logs the search and lists Zhuge Liang. The block list button sends ReqBlackList and shows Dong Zhuo at "Lv.30". No run should log an exception.